The turn tests assume the enemy's turn ends within one second, because the level they play used to have no enemy in it. Now that the tests reach a real mission level where enemies act, the enemy's turn can take longer, so the checks that the turn came back to the player (turn 2, END TURN button back, enemy-turn indicator gone) can fail just because of timing. The tests should wait for the player's turn to actually return, within a generous limit, and also fail if the game threw anything along the way.

Both tests in TurnTests click END TURN and then call Engine.RunSeconds(1.0f) before asserting that CTurnManager is back at turn 2. The file's header says TestGame.Level has no enemy in it, so the enemy's turn handed straight back and a second was plenty. The level the tests now load probably has real enemies: SaveGameTests now expects the enemy turn may hurt or move the operator, and LevelTests goes through the real mission. A CComputerBrain turn with several actors can easily run past one second, so the fixed wait is a race.

I'll add a small static helper that steps Engine.Frame() until CTurnManager.GetCurrState() is WAITING_FOR_PLR_ACTION, with a cap of 1800 frames so a stuck enemy turn fails the following assertions rather than hanging the run. Polling the state is better than simply raising RunSeconds: it finishes as soon as the turn comes back and doesn't guess a duration. I poll the state rather than the turn counter (as SaveGameTests does) because the counter may tick before the HUD and state settle; the assertions on the END TURN button and the indicator need the player's turn fully restored. Both tests use the helper, including the StartTurnMode one. The stale "no enemy stands in it" note in the header goes.

With real enemies acting, a thrown exception in their AI could go unnoticed while the turn still returns, so the first test also asserts Engine.Exceptions is empty. TestGame now seeds Random, so the enemy's moves should repeat from run to run.